Two bugs need fixing. An app that requires a newer Internet Explorer than the one installed is never reported, so the mismatch goes unflagged. Separately, the Information section of the results report carries the "blocking issues found" heading. Each report section should show its own heading.

When the app definition is read, the IEVersion element only sets RequiredIE.strVersion. The numeric RequiredIE.dVersion stays unset, so the comparison against the computer's IE version probably never sees a real requirement. That would explain why a too-old browser produces no error. I parse the version string into dVersion at the point where strVersion is read. A string like "11.1.9600" cannot be converted as a double directly, so I keep only the first two dotted parts, giving 11.1. I parse with the invariant culture so a comma-decimal locale does not break it. A single-part version such as "9" still works, because Take(2) simply returns fewer parts. In the results XML, the Information element copies the "BlockingIssuesFound" heading, so I point it at "InformationFound".

Tests should check two things. First, a required "11.1.9600" against an installed 11.0 yields the RequiredIE error, and a required "9.0" yields no error. Second, each report section (Blocking, Errors, Warnings, Information) carries its own heading key. The "InformationFound" string probably needs to exist in the resources, which I still need to check.